The tax-base calculation keeps its total in a throwaway local, `Sum1`, and then copies it into `SumMaliyat`. The extra variable is noise that makes this small calculation harder to follow. The tax base should go straight into `SumMaliyat`, with the resulting tax exactly as it is today.

Right now the code totals `CurMenuTotal` over the visible grid rows where `chkNoMaliyat` is not set, and stores the result in a local `Sum1`. The next statement copies it into `SumMaliyat`. Then `CurMaliyat.Text` is computed as `SumMaliyat` times `DarsadMaliyat / 100`. `Sum1` is never used again, so it is only an intermediate name. I'm folding it away by assigning the LINQ sum directly to `SumMaliyat`.

The filter, the summed column and the later use of `SumMaliyat` all stay as they are. So the printer branch that zeroes the tax when `FlagChkMaliyatGroup` is off and `FlagSendToPrinter` is on should behave the same. I'd still check that nothing else in the method refers to `Sum1` before dropping it.

A regression test should fix the tax for a grid that mixes rows: hidden rows, rows flagged `chkNoMaliyat`, and ordinary rows. Only the visible, unflagged `CurMenuTotal` values should make up the base.